When the app is started with no command-line argument, it crashes instead of opening a screen, because the entry point reads args(0) unconditionally. With no argument, or any argument other than "PersInv", the app should run CarCost as the program. A test should confirm this.

Today Startup.Main tests args(0) = "PersInv", so an empty args array throws before any form runs. The fix on the Startup side uses args.FirstOrDefault, which returns Nothing for an empty array, so the comparison fails and the Else branch runs CarCost with bEndIt = True. I also reword the header comment: only "PersInv" selects PersInv, and anything else, including no argument, gives CarCost. I prefer this over a length check because it keeps the one-line If and gives the same result.

The test calls Startup.Main with an empty array and checks that a CarCost actually starts. Application.Run blocks, so I use a WinForms Timer at 100 ms. On each tick it looks in Application.OpenForms for a CarCost whose bEndIt is set. When it finds one, it stops the timer, clears bEndIt and closes the form. Clearing bEndIt matters: the comment says CarCost's exit ends the process when bEndIt is set, and that would take down the test runner. After Run returns, the test asserts that the captured form is not Nothing.